Two scene tests, the monsters one and the story one, each carry their own copy of the steps that wait out the death dialog and press its restart button. The two copies are identical. Tests that check respawn should share one clear, named way to do this, so the dialog lookup lives in one place and new tests can reuse it.

Today MonstersSceneTests and StorySceneTests each repeat the same three steps after the player dies. They run EngineLoop for 30 * 4 frames so the dialog can appear, which is about four seconds. They fetch the m_UIUserDialogMessagePanel field of the ManagerUserMessages object through SerializedFields. Then they call Press on the first child of the dialog's Buttons element. I will move these steps into a protected static helper on the GameTest base class, next to Press, which it uses.

The helper lives in the base class because both tests already derive from it, which is better than a separate utility. Inside GameTest the lookup has to write UnityEngine.Object in full, where the tests wrote plain Object. The wait after the press stays in each caller, because the lengths differ: 30 * 3 in one test and 30 * 2 in the other. The existing respawn assertions on Lived and position still check that the restart works.